The per-wall tie-rod/anchor data is reached through a member with the opaque name `nvl` (and `NVL` in places) on each wall. Nothing about that name says it holds the wall's tie-rod and anchor layout, its general type, its anchor groups and its pile checks. The member is being renamed to something descriptive. Every consumer, including the summary table rows that report the maximum pile check (overall, STR and GEO) for the current wall, needs to keep compiling and keep producing the same values.

In the summary table builder, three near-identical blocks compute `pil` for the current wall. If `UseRT_Wall(Jsa)` is true, each block checks that the wall's `nvl.GeneralType = 3` and that `nvl.bg.Count > 0`. It then takes the maximum of `pil` (which starts at 0) and `ReturnMaxPileCheck`, `ReturnMaxPileCheckSTR` or `ReturnMaxPileCheckGEO`. The member on the wall is going to be called `TieRods`. Once that happens, every reference to `nvl`/`NVL` stops compiling. VB is case-insensitive, so both spellings have to move together.

This is purely a rename at the call sites. I keep the conditions exactly as they are: the non-short-circuiting `And`, the `= 3` literal rather than the enum, and the `bg.Count > 0` guard. I don't tidy those up here, because I want the output to match what it was before. Other consumers need the same treatment. These include the multi-wall loops that test `Piles.Count`, the validation code that compares against `enmWallTypeNVL.Pile`, the soil spring setup that reads `bg`, `GeneralType` and `x(0)`, and the wall design calls that pass the object to `RT_Wall_RedimREB` and `Mcapacity_RetainingWall`. The enum name `enmWallTypeNVL` probably stays as it is for now. Whether anything serializes the member by name, such as saved project files or reflection-based binding, still needs a look, because a rename there could break loading.

Compiling the whole solution is the main check. Beyond that, a test should load a project with a pile-type retaining wall that has at least one anchor group. It should then confirm that the summary values for max pile check, STR and GEO are identical to those produced before the rename. It should also confirm that a wall with no anchor groups still yields the default `pil` of 0.